Calling ExecuteReader on a statement that returns no result set, such as CREATE, ALTER, DROP or a call, ends with error 26033 (JDBC_ERR_NORESULT), and callers have to catch it and treat it as success. Every statement without a result set should instead run, be committed outside a transaction, and return an empty reader that reports RecordsAffected.

Right now ExecuteReader only takes the non-query path when GetStatementType reports SQL_INSERT, SQL_UPDATE or SQL_DELETE. That path calls ExecuteNonQuery, commits implicitly and returns a reader with no rows. Any other statement without a result set falls through to the general path. It runs there (and is committed outside a transaction), but no reader comes back and the call fails with JDBC_ERR_NORESULT. Listing more statement types would leave gaps for whatever type I forget. So I decide by shape instead: anything that is not SQL_SELECT and has m_statement.NColumns == 0 goes the non-query route. Excluding SELECT keeps a query that has no columns on the normal path.

A statement like an execute-procedure with output parameters now goes through this branch too. So after ExecuteNonQuery I call ReadOutputParameters before CommitImplicit, or the output values would be lost. The doc comment needs rewriting, and any caller code that swallows error 26033 probably needs a look. Tests should check that a DDL statement returns an empty reader without throwing and is committed outside a transaction, that DML still reports RecordsAffected, and that output parameters get filled.